The level test's helper that builds an ActivationRelation infers whether the relation shows its activation from the required amount, treating an amount of zero as "show". That couples two unrelated settings. A test can't build a RequiresAll relation without a count while choosing the show flag, or a counted relation that shows. Each test should state the activation-show setting explicitly.

Right now the Relation helper sets _activationShow to true exactly when amount is 0. Both existing calls happen to get the value they probably want. The RequiresAll door relation passes 0 and shows. The RequiresNumber gate relation passes 2 and doesn't show. But this only works by coincidence. _requiresNumberAmount matters for RequiresNumber, while the show flag is a separate setting on ActivationRelation. Any new test that wants a shown RequiresNumber relation, or a hidden RequiresAll one, would get the wrong flag without any sign of it.

I'll add a bool show parameter next to amount and assign it straight to _activationShow. I'm not adding a derived default or an optional parameter, because the point is that each caller states the flag. Both callers must be updated: the door relation passes true and the gate relation passes false. That keeps their current values, so the tests that follow should behave as they do today. The tests should pin down that the door relation still shows and the gate relation still doesn't. A later test could then check a combination the old inference made impossible. The helper leaves its other work alone: it still builds the object inactive, sets the requirements, amount, actions and single reaction, then activates it.